Opening the login window changes the shared global app key in place. Any second login window in the same process, such as in the test suite, then starts from altered state. Each test has to restore the key before opening the window. Opening the login form repeatedly should behave the same every time, with no reset in the tests.

Right now the test helper captures GlobalParams.s_strAppKey in a static field, storedAppKey, when the class first loads. OpenLogin writes that value back before it constructs and shows F01Login. Its doc comment says this puts the key "back in the stored form", which tells me something during the login flow overwrites the global in place. That workaround hides the real problem. Production code mutates shared static state, so anything that creates the login window twice in one process depends on call order. The fix belongs in the code that rewrites the key. It should work on a local copy and leave the global field as stored. That code still needs a look to find the exact spot.

Once the global is no longer mutated, the helper does not need storedAppKey or the restore line. OpenLogin can build the window the same way Program.Main does. I update its comment to match. A test should open the login window twice in a row and check that GlobalParams.s_strAppKey keeps the same value afterwards and that both windows work.